Error logging in the app is inconsistent. Catch blocks across views and helpers report exceptions through several different loggers: Logger.Default.LogException in the product label view, Logger.Error or Logger.Warn in the main form and helpers, LogHelper.LogException in the shift view, Log.Error in the sales-by-user report, and ManagerLogger.Log elsewhere. Caught exceptions therefore land in different places with different formats, and troubleshooting means hunting through several sinks. Every caught exception should be recorded the same way, through the shared error-to-file helper, so all diagnostics end up in one place.

In this product label view, every catch block hands the exception to Logger.Default.LogException. Some blocks also do other work first. One re-enables the form, refreshes it, closes the loading panel and returns. Others call memoEditProductLabel.SelectAll before logging. The trouble is not in any single handler. The codebase simply has several parallel logging paths, and this file uses one of them while the shift view, the report views and the main form each use another.

The shared helper is the WriteErrorToFile extension on Exception in NordaRo.Helpers, so I bring that namespace in and swap each logging call for ex.WriteErrorToFile() or e.WriteErrorToFile(). I keep the surrounding statements exactly as they are: the Enabled/Refresh/CloseLoadingPanel/return sequence and the SelectAll calls stay in place and in order. I am not adding another wrapper or a new logger, because the helper already exists and other files are being moved onto it. One form is still a concern. In the main form, a Warn-level call becomes an error write, so the severity distinction is lost there. That seems acceptable, but it is worth noting.

Every other file that used the older loggers needs the same treatment. That includes removing now-unused usings such as BelriRa.Logger where nothing else references them. I should check whether Logger.Default is still used anywhere before deleting it, and confirm that WriteErrorToFile cannot itself throw inside a catch block. A test should force one of these handlers to throw and check two things: that the error reaches the file written by the helper, and that the UI side effects, such as the form being re-enabled and the loading panel closed, still happen.